There are two copies of the loop that reads a registry value's raw type and bytes, with its size probe and retries. One lives in the user registry store. The other lives in the network adapter store, and the Wi-Fi power store uses it too. They can drift apart. All three stores should read values through a single shared routine.

Right now NativeUserRegistryStore.Read opens the key and runs the probe-and-retry loop inline. NativeNetworkRegistryStore holds its own ReadRaw, with a doc comment saying it uses "the same retry loop" as the user store. That ReadRaw does a null-buffer size probe, accepts 234 as well as 0, returns null on 2, checks the size against NativeUserRegistryStore.MaxBytes, retries when the value disappears or grows, and throws after four attempts. NativeWifiPowerStore calls the network store's copy for ACSettingIndex and DCSettingIndex. Two copies of the loop will drift, and a fix to one will miss the other.

The user store already owns MaxBytes, and its loop body is intact. So I split that body out of the user store's Read into an internal static ReadRaw(RegistryKey, string). Read then only opens the key, returns null when the key is missing, and otherwise calls ReadRaw. After that I delete the network store's ReadRaw along with its RegQueryValueEx import, which only the deleted copy probably used. Then I point the network store's read and pre-write check, and the Wi-Fi power read, at the shared method. The behaviour should not change: absent value gives null, too-large values throw, and repeated changes throw. Tests should pin those three cases for the shared method, and also pin that a missing key still reads as null.